When a geo point trait is committed in the editor, the value it stores differs in shape from what the same value looks like after it is saved and read back from storage. The gnss position metadata goes in as an array of position objects, but storage hands it back as a serialized object. The committed value should already match what storage returns, so that a committed point and a reloaded point compare and behave the same.

Right now CommitToTraitData on GeoPointTraitDataEditor builds a GeospatialValue from Point.ToGeoJson(), an in-memory array wrapping Position, and the point's longitude and latitude repeated as the bounding box. The GeoJSON is already stored as text, but the metadata argument is a live array of position objects. Storage probably keeps that metadata as JSON text, so a value that has been reloaded holds a string, not an array. Anything that compares or re-serializes the value then sees two different forms. I want the committed value to be in the same form storage gives back.

My fix is to pass JsonConvert.SerializeObject(Position). That serializes the single position object, not a one-element array, which matches the new comment about storing the position "as the metadata object". I use the fully qualified Newtonsoft name so I don't need a using directive. The bounding box and the null guard on Point and Position stay as they are. I still need to check that GeospatialValue accepts a string in that parameter, and that every reader of this metadata expects an object and not an array. A test should commit a point and then check two things: the metadata equals the serialized Position, and it matches what a save-and-reload round trip returns.